When the service call that saves credentials fails outright, for example a network fault or server exception, the editor still handles the completion as if a result came back. The user gets no chance to retry. A failed save should leave the page dirty and hide the certificate details button, just as a password mismatch or internal error does.

Credentials_NodeUpdated handles MEUpdatePayloadCompletedEventArgs by looking only at e.Result. A result of -100 or -9999 hides btnViewCertDetail and calls SetPageDirty(true). Any other value counts as success. When the async call itself fails, e.Error is set, and reading e.Result on such completion args probably throws, as it usually does in generated proxies. If it doesn't throw, it holds a default value that gets treated as success. Either way, the page ends up clean and the save cannot be retried. The main page probably reports the failure already, so this handler only needs to restore a retryable state.

I check e.Error first and return early, with the same collapse-and-dirty handling as the error codes. I keep it as a separate branch rather than folding it into the -100 check, so that Result is never touched once Error is set. The WiFi payload handler elsewhere has the same gap: its loop over e.Result needs to be guarded by e.Error == null too. A test should simulate a faulted completion and check that the page stays dirty, the details button is hidden, and Result is never read.